When I step back through the code categories with the left arrow, the panel can show the right category while the tab counter is wrong. For example, going left from the speed category should land on the end category, with the category button showing the end sprite. The counter needs to match the category being shown, or later navigation and button sprites go wrong.

This code restores the category named by previousCategory. It turns on that category's object, turns the others off and sets CurrentCategoryName. For direction, timer, moves and end, it bumps current_tab by one instead of setting it. That is only right when the counter happens to sit one below the target. Stepping left from speed to end wraps around, or jumps from any other spot, and then the counter drifts away from the category on screen. Whatever reads current_tab to pick the next category or the button sprite then acts on the wrong one.

I will tie each branch to a fixed index: 2 for directioncat, 3 for timercat, 4 for movescat and 5 for endcat. Then the counter no longer depends on its earlier value. The speed branch and whatever reads current_tab still need a look to confirm they use the same numbering, with end at 5 matching categoryFiveNormal. A test should start on speed, go left, and check two things: EndCategory is active, and the Category button's normalSprite is the end sprite.